Text splitting in the Rebar.Ui text display fails as soon as the class holding its word-breaking pattern is first used, because that pattern does not construct on .NET. Japanese and English text should break correctly again, with each hiragana syllable handled separately.

The static `regex` field is built from a pattern that refers to `\p{Hiragana}`, both as its own alternative and inside the negated character class. .NET does not accept `Hiragana` as a Unicode category or block name. Named blocks need the `Is` prefix, as the neighbouring `\p{IsCJKUnifiedIdeographs}` already has. So the `Regex` constructor probably throws when the static field is initialised, which would make the whole enclosing type unusable. I rename both references to `\p{IsHiragana}` rather than swapping in an explicit code-point range like `\u3040-\u309F`. That keeps the pattern consistent with the existing kanji term and readable next to its comments.

Katakana is not matched by its own alternative, so it still falls into the catch-all run of other characters. That behaviour is unchanged. A test should construct the pattern without an exception and check that a hiragana string yields one match per syllable. It should also check that English words with trailing periods or an ellipsis still come out as single matches.